The generated tendering controllers still refer to the old "Vortalreceiver" namespaces and screen code prefix, but the common library now uses "Fenlalioreceiver". The document type filter on the search screen points at namespaces that no longer match, and it builds its option keys and registered screen code under the old "CommonLibrary.Vortalreceiver.DocumentType" prefix, so option texts would not resolve against the new prefix. The file should compile against the renamed library and resolve its option texts under the new prefix. It should also stop importing namespaces it never uses, so future renames don't break it.

Today this controller fills the document type select with an `MVCViewOptionPrimitiveValueNodeCollectionCreator<DocumentTypeValueNode, DocumentTypeDataContract?>`. Each option is named "CommonLibrary.Vortalreceiver.DocumentType." plus the enum name. Its Text is the enum name and its Value is the enum's integer. The controller then registers "CommonLibrary.Vortalreceiver.DocumentType" through `IncludedScreenCodes.AddIfNew`, so the option texts can be resolved. The imports pull in `MvcBase.Vortalreceiver.Models`, several `Services.Contracts.Vortalreceiver` sub-namespaces and a `Generated.Contracts.Vortalreceiver.Core` namespace. With the library now using the Fenlalioreceiver naming, those imports no longer line up with it.

The screen code is a plain string, so the compiler can't help with it. The option name prefix and the registered screen code must change together. If only one changes, the registered prefix no longer covers the option keys and the texts stop resolving. I'll switch both to "CommonLibrary.Fenlalioreceiver.DocumentType". The sibling receipt management controller does the same for ReceiptEvent, and the two should stay consistent. The translation entries keyed under the new prefix still need a look to confirm they exist. The Value stays the integer cast of the enum and the Text stays the enum name. As the existing comment warns, renumbering the enum would change what posted selections mean, but this rename doesn't touch numbering.

For the imports, I could rename every Vortalreceiver using one by one: BizDoc, Core, Escalation, FormBuilder, XBRL, the generated Core namespace, and the BLTemplate contracts namespace. That only works if each of those sub-namespaces exists under the new name. If one doesn't, I'd be adding a compile error for a namespace the file never needed. Nothing in this controller appears to use them, so I'll drop them and keep only `Services.Contracts.Fenlalioreceiver` and `MvcBase.Fenlalioreceiver.Models`. The same reasoning applies to `DocumentsManager.BaseContext`, `EntitiesBase.ExtensionMethods`, `EntitiesBase.RoleTypes` and `ReferenceDataMvc`, which also look unused. Before removing them I need to confirm that `DocumentTypeValueNode`, `DocumentTypeDataContract` and any extension methods the file calls still resolve from the remaining imports. Otherwise the build will say so.

Other generated controllers in this area need the same treatment. The receipt management one changes its imports and screen codes in the same way and also becomes `partial`. The receipt library one renames its MvcBase model imports and drops unused mapping and document namespaces. Changing only this file would leave the project half-migrated, so I should search the whole project for remaining "Vortalreceiver" text, in identifiers and in string literals alike. Literals are the ones a build would miss.

One edge case is the nullable handling in the option Value: it reads `itemDocumentType.Value.Value` before the int cast. I'm leaving that expression as it is, since the task is about naming, not behaviour. The `AddIfNew` registration already guards against the prefix being listed twice when the element is initialized more than once, and that still holds under the new string.

A test should build the document type select and check three things. Each option's name starts with "CommonLibrary.Fenlalioreceiver.DocumentType." followed by the enum name. Its Value is the integer text of the enum. After initialization, `IncludedScreenCodes` contains "CommonLibrary.Fenlalioreceiver.DocumentType" exactly once and no Vortalreceiver entry. A matching check on the ReceiptEvent select would catch the two controllers drifting apart.